When the tested-document form is closed with its window X, without pressing OK or Cancel, and the form is then opened for a different document, it still shows the first document's data. The form should always show the document it was opened for on a fresh open. Edits must still survive postbacks and field callbacks within the same form.

The Row property keeps the edited DataRow in Session["Row"], and the loading code only builds or looks up a row when Row is null. OK, Apply or Cancel clear it. Closing with the X clears nothing, so the stale row stays in the session. The next GET for another doclink then skips loading and renders the old document. I can't count on the X to notify the server, so the form itself has to decide when to reload. A first, non-postback request is the cue to start from the requested document. But field callbacks made through ControlManager are probably not postbacks in the IsPostBack sense, and they must keep the row being edited. So I treat a request as fresh only when IsPostBack is false and Request.Form has no ControlManager.ControlField. The null-row case still reloads as before.

This needs a using for Allabex.Revizor.Web.UI.Controls, and I'll update the Row comment to match. The test should seed two documents, 9-А and 9-Б, for one audit. It opens the form for the first and then for the second without closing. It then asserts that the body contains value="9-Б".